Power-up timing in the player controller is unreliable. Picking up a second weapon item, or a second armour item, while one is still active does not give a fresh ten seconds. The first item's countdown still runs and ends the effect early. Attacks also spawn both weapon effects, the sword and the dragon, no matter which weapon the player actually holds, and one attack path can spawn them twice. The goal is that each new pickup restarts its ten-second window, and that an attack fires only the effect of the weapon that is currently active.

Right now the attack routine always instantiates both killkiem and killrong at gere's position. Inside the isckeck2 branch it then instantiates both of them again. So the player gets the sword and the dragon effect together even when the pickup handler has switched one off, and sometimes gets a duplicate set. The pickup handler already keeps the two weapons mutually exclusive through SetActive, so activeSelf tells me which weapon the player holds. I'll gate each Instantiate on that flag and drop the second pair from the nested branch. Whether the nested branch still has to spawn anything on its own path needs a look at how isckeck1, isckeck2 and isckeck3 interact, but the unconditional spawn above it probably covers that case.

The timers go wrong because each pickup calls StartCoroutine for Afterkillrong, Afterkillkiem or After(10f) and discards the handle. If the player picks up a second item after a few seconds, the first coroutine keeps running and disables the effect before the new ten seconds are up. I'll store the handles, one for weapons and one for the armour (killgiap), and stop the previous coroutine before starting a new one. The weapon handle is shared on purpose: switching from dragon to sword has to cancel the dragon's timer too, otherwise Afterkillrong could fire later and reset state belonging to the sword. I still need to check what those coroutines reset, such as isckeck3 and killthuong, and that they don't stop each other in some other way. They should probably also clear their handle when they finish, though calling StopCoroutine on an already finished one does no harm.

Tests should cover these cases. A second pickup partway through the window keeps the effect alive for a full ten seconds after it. Switching weapons leaves only the new weapon active through its whole window. An attack with no weapon active spawns neither effect, and an attack with one weapon spawns exactly one instance of it.